The SetupSmartHub launcher still uses old ModuleLauncher and ModuleLaunchStatus member names. Other launchers now use consolidated names such as AccountList, PinCode and Verification, and statuses such as COMPLETE and RUNNING. This module needs to follow the same names so that it keeps compiling and registering correctly.

Right now SetupSmartHubLauncher registers itself under ModuleLauncher.SetUpSmartHub. Its inner launch creates SetUpSmartHubPopup and returns ModuleLaunchStatus.InProgress. The AppControl path falls back to Modules.GetLauncher(ModuleLauncher.AccountsPage). The enums are being renamed across the project. AccountListLauncher now registers as ModuleLauncher.AccountList and returns RUNNING for its asynchronous page launch. PinCodeLauncher returns COMPLETE, ERRORPARAM and SKIP. So the old members here would probably no longer resolve, and the fallback would look up a key that nothing registers.

I map SetUpSmartHub to SetupSmartHub and AccountsPage to AccountList. InProgress becomes RUNNING, because the popup finishes later through input.CB. That matches the asynchronous meaning AccountListLauncher uses, not COMPLETE. The popup class keeps its SetUpSmartHubPopup name, and only the enum keys change. A test should check that GetLauncher(ModuleLauncher.SetupSmartHub) resolves this launcher, that LauncherInner returns RUNNING, and that the fallback reaches the AccountList launcher. Any remaining SetUpSmartHub references elsewhere still need a look.